Every caller that reads a VSTO content control's underlying Word ContentControl, or a document view model's package container, has to downcast the value first. The casts add noise and would break silently if the types drifted. Callers should use these properties directly with their real types.

Right now the ContentControlBase extensions GetId, GetSummary and GetTitle each cast InnerObject to ContentControl before calling GetId(), GetSummary() or reading Title. The WordApi target code does the same cast before using ParentContentControl or Range. The view model code casts docVm.Container to PackageContainerAlt to call GetReportState and Read. These casts exist only because the properties are exposed through a looser type than the object they hold. Once InnerObject and Container are probably typed as ContentControl and PackageContainerAlt, each cast is redundant and can go. The now-unused Containers using directive can go too.

I'm keeping the extension methods' signatures and behaviour as they are, so only the casts disappear. I still need to check other call sites across the project for the same casts. Tests should confirm that GetId, GetSummary and GetTitle return the same values as before. They should also confirm that report state and image reads still work through the container.